The command that collects quantities from linked drawings now sits in the shared script-command class, but its export code still relies on the estimate module's helpers without saying so. Inside that class the bare names `F` and `Add` probably resolve to its own helpers, or to nothing, so the code either fails to build or formats fields the wrong way. The export must produce exactly what the estimate module produces: the same escaped tab-separated lines, and the same cost-estimate rows.

The export does two things. It rewrites the tab-separated record file, keeping lines whose first field does not equal `F(src)` and appending one line per record. Each line holds the formatted source, part, elevation, key, detail name, and the N/D/R/C/Q numbers. It then walks the parts ordered by elevation and calls `Add(rows, cat, p, u.Key, PelroroMuc.Tier(cat, u.Elev), unknown, u.Det)` to build the workbook rows. Both `F` and `Add` are used bare. `ScriptCmds` is a partial class with its own small helpers, and elsewhere it calls `F(r)` on a radius, so its `F` is probably a number formatter, not the field escaper the estimate module uses. `Add` is probably not defined in `ScriptCmds` at all.

My fix is to qualify each call as `DuToanCmds.F` and `DuToanCmds.Add`. I don't want to copy the helpers into `ScriptCmds` or rename its own `F`. A copy could drift from the estimate module's escaping, and then lines written here would stop matching lines the estimate side writes or reads. Renaming would touch many unrelated command files. Qualifying keeps one definition. I still need to check that `DuToanCmds.F` and `DuToanCmds.Add` are accessible from this class, and relax their visibility if they are private.

The main edge case is the filter. The comparison against the first column has to use the same `F` as the write. Otherwise a second run of the command would not recognise its own earlier lines, and quantities would be duplicated. A test should run the export twice for one drawing and confirm the file holds a single set of lines for that source. It should also check that lines from other drawings stay in their original order, and that a name containing a tab or line break round-trips intact. The workbook row count should be the same after either run.